Serial and network comm ports cannot be opened or configured through the document/view factory: only the Application document and its views are registered. The Properties button on a port's data console has no settings dialog to open. Both port kinds should open a settings dialog by default and also offer a data console.

Today the factory setup registers only the "Application" document template, with AppView as its default view and SystemMessagesView as a second view. RS232CommPort and NetworkCommPort have no templates. The Properties button handler asks for Document.Template.DefaultViewTemplate.ViewClassName and creates that view, so for a comm port it has nothing to resolve. I will register both port classes as document templates. Under each I will register CommPortPropertiesView as the default view and DataConsoleView as an extra view. The properties view checks whether the document is an RS232CommPort to pick serial or network fields, so one view class can serve both.

I will put the registration in a loop over the two template names instead of writing it out twice, so the two ports cannot drift apart. The view must be the default, not just registered, because the Properties button goes through DefaultViewTemplate. I still need to check that the factory accepts the same view name under two document templates and resolves views by document as well as by name. A test should confirm that each port type's default view is CommPortPropertiesView, and that a DataConsoleView can be created for both types.